The food-type dispenser has two problems. Its gizmo list shows only the meal-type toggle, so the normal building gizmos inherited from the base class disappear. And when the hoppers hold less feed than a serving needs, a dispense attempt still eats whatever feed is there before failing, so the nutrition is wasted. The dispenser should keep its inherited gizmos alongside the toggle. A failed dispense should leave the hopper feed untouched.

Right now `GetGizmos` starts from an empty list and adds only the meal-type `Command_Action`, so every gizmo from `base.GetGizmos()` is thrown away. I'll seed the list with the base gizmos and append the toggle after them. Callers that used `Single()` will then break. The test and the console driver need to pick the toggle by position: `ElementAt(1)` in the test and `Last()` in the driver. In `TryDispenseFood`, the do-loop takes feed from `FindFeedInAnyHopper` piece by piece. It bails out only when no thing is found, so a shortfall is discovered after some stacks are already consumed.

Checking the total up front before the loop would also work. Putting the check inside the loop fits the existing structure. Alongside the null test, I'll compare the sum of `hopperFeed` stack counts against the remaining need, `foodNeededPerServing - num`. That way, once the remainder can't be covered, it logs the error and returns null without touching more feed. The test should start with 51 feed so that one unit cycle leaves 5 behind, check the counts after each meal type, and then pin down that a failed fine-meal dispense returns null and leaves exactly 5 in the stack.